Some code still reaches into `NApplication` through members with unclear names to get at the activation manager and the file system. Sibling code is already moving to readable public names, such as `NNovApplicationInstaller.Install`. This code should do the same, so it builds against the current API and stays maintainable.

When `updateLicenseState` is set, this code calls `ArUd` through `NApplication.Instance.jvnb`. Later, it builds a `ShapeLibraries` path with `NPath.Current.Combine` and gets the file from the file system exposed as `NApplication.WGSb`. Neither member name says what it is. Installer calls in other files are switching from names like `fCfj` and `CfvI` to `Install`. That leaves this file as the one still depending on opaque accessors.

I will reach the same objects through named entry points. The activation call goes through `NApplication.Instance.ActivationManager`, and the shape library file comes from `NFileSystem.Current.GetFile`. The arguments, the `hISb` checks and the path construction stay as they are. I am not touching what `ArUd` itself does. I still need to confirm that `NFileSystem.Current` is the same file system the old accessor returned. If it is not, the shape library lookup could resolve differently. A test should check that the project builds and that the `ShapeLibraries` file is still found at the same combined path.